On the invoice form, ticking "amount includes tax" while the item amount box is empty throws a format error, so the tick crashes instead of doing nothing. Tax codes beyond the Int16 range can overflow too. An empty amount should behave like zero and leave the amount untouched.

When ChkAmountIncludeTax becomes checked, the handler builds the tax key with Convert.ToInt16 on ledTaxName.EditValue and calls Convert.ToDecimal on TxtItemAmount.Text. An empty string makes Convert.ToDecimal throw, which is easy to hit: the tests clear the amount box after a save and then tick the box. Int16 also caps the tax code, when the code is probably an int key. I'll widen the conversion to Convert.ToInt32. I'll treat an exactly empty string as 0 rather than switch to decimal.TryParse, since the existing guard already skips the Tag update when the amount is zero or there is no tax code. Only the empty case goes to zero. Other text that won't parse still throws, which keeps this change small.

The matching tests clear TxtItemAmount and then set ChkAmountIncludeTax. They should pin down that this raises nothing and that the Tag stays unchanged.